The level scene always spawns HouZi as its boss, whatever level is being played, so HeShang and PanZi never show up in a real game. Each level should get its own boss in rotation: HouZi in 1, 4, 7, 10; HeShang in 2, 5, 8, 11; PanZi in 3, 6, 9, 12. Also, the knapsack's skill, shop and attribute panels should start hidden until a tab opens one.

Right now the scene builder ends with a fixed Boss<HouZiAI2D>("HouZi", 16). Boss<T> is public only so the boss test can hand-build HeShang and PanZi and deactivate the scene's HouZi. I'll pick the boss from GameSetting.levelId instead. (levelId + 2) % 3 gives 0 for levels 1, 4, 7, 10, which falls to the HouZi default. It gives 1 for 2, 5, 8, 11, which is HeShang, and 2 for 3, 6, 9, 12, which is PanZi. Every value lands in one of the three cases. Once the scene builds the right boss, Boss<T> can become private, and its summary should just say the bar is NAME + "HP". The knapsack panels currently start visible. I'll set the localScale of the skill window, shop and attribute panel to zero so they stay closed until a tab opens one.

The boss test has to change with this. It should set levelId before loading scene 3, find the boss by name, and assert there is exactly one Boss object. It should also check that the unlock lands on LevelSystem.LoadLevels()[level] for a sample level per boss: HouZi at 1, HeShang at 5, PanZi at 9.